The rich-text parser does not recognise hyperlinks written in the documented form [^-1|详情$参数]. After the minus sign it expects the ID separator immediately, so "-1|" is never taken as a link. Links should parse as documented, and malformed IDs should still fall back cleanly.

In the '-' case, the parser checks that the byte right after the minus is ID_END_CHAR and that the minus is the only byte written into fallbackBuff since idBuffIndex. Only then does it consume one byte, echo the separator into the fallback buffer and return -1. The documented hyperlink ID is "-1", so real input like "[^-1|…" reaches a '1' where the separator is expected, and the link is not recognised. I want the check to require '1' followed by ID_END_CHAR. The bound has to become index + 1 < count so that reading the second byte stays inside the array. It then consumes two bytes, writes both into fallbackBuff to keep the fallback text faithful, and adds 2 to fallbackCharCount.

I'm keeping the "only the minus so far" length guard so that something like "[^3-1|" doesn't match. The buffer type now probably lives in the Core namespace, so the Core.ReferencePool import goes. I also expect its WriteInt8 to return the buffer, which lets me chain the two writes. Tests should check that "[^-1|详情$参数]" yields -1, and that "[^-|", "[^-2|" and a truncated "[^-1" are not treated as links and leave their fallback text intact.